Paging a chart backwards through history returns short pages. When `get_rate_before` is asked for the bars before a given time, the reply holds fewer bars than requested, because bars after the anchor take up the count and are then thrown away. This happens on both MT4 and MT5. A chart that scrolls back from its oldest bar should get a full page of contiguous bars that ends exactly one bar before the anchor.

Right now `FetchOneSymbolBefore` cuts at the anchor with `FilterBarsBefore` only after each fetcher has returned. By then each fetcher has already run `ExtractOhlc(..., count, timeframe)` and kept the newest `count` bars. MT4 downloads reach past the anchor, and MT5's `Mt5PageHistory` pages whole days starting from the anchor, so bars at or after the anchor fill part of the `count` window. The later filter drops them, and the page comes back short. The fix is to reverse the order inside both fetchers: extract everything with `int.MaxValue`, filter before the anchor, and only then `TrimBarSeries` to `count`. Once that is done, the outer filters in `FetchOneSymbolBefore` do nothing useful and should go. I'll move the explanation into the method's summary.

The current tests anchor at "now minus a few hours" and accept any count in a range, which is why they miss this. The MT4 and MT5 tests should instead anchor at the oldest bar of an earlier fetch and page back twice. Each page must contain exactly `count` bars, all strictly before the anchor, and its last bar must be exactly one timeframe step earlier (1800 for M30, 900 for M15). On MT5, `oldestTime` should still equal the first bar.